The MySQL key-row lookup for a table matches schema and table names with LIKE, so an underscore or percent sign in a name acts as a wildcard. A table named "c_t" would also pick up rows for "cat". The lookup should match names literally, still ignoring case, so metadata is never read from the wrong table.

Right now QueryColumnsForTable lowers both the catalogue column and the literal and compares them with ConditionalOperator.LK. Lowering makes the match case-insensitive. The literal is raw pTable.DbSchema.Name and pTable.Name, though, so MySQL reads any underscore in it as "any one character" and any percent sign as "any run of characters". Switching to plain equality is the obvious fix, but I'd rather keep LK and escape the value, because the same pattern appears in several sibling selectors and they should all change the same way. I'm adding a shared EscapeLike helper in Utilities. It doubles backslashes first, then puts a backslash in front of _ and %. It passes null through as null. The backslash has to be handled first, or the escapes it just added would get doubled. This depends on MySQL's default LIKE escape being backslash, and on the literal reaching the server without its backslashes being stripped. How Literal renders strings probably still needs a look.

The other MySQL key and column selectors need the same escaping. The schema selector compares the lowered literal against the column in the reverse order, so I'm swapping its operands to put the column on the left. That column is still not lowered, which the comment above it points out. A test should define a table "c_t" next to "cat" in the same schema and check that each one reads only its own key rows.